The Info() descriptor builders for the QuickBooks update operations, such as the one for Sales Receipts, build their rsb:info text through TextBuffer calls named gH and U. Those names say nothing about what they do, so anyone reading or editing these builders has to go and look up TextBuffer to follow them. The builders should read plainly as "append this fragment, then return the accumulated text." The descriptor content they produce must stay exactly the same.

The Sales Receipt update Info() method creates a TextBuffer and passes a series of fragments to gH: the opening rsb:info tag, NS, QBBasic, the input elements for id, customername, outputitem and deleteabsentlines, GetInSalesReceiptInfo(), InCustomField, OutSalesReceiptInfo, and the closing tag. It then returns U(). From how they are used, gH appends and U returns the built string, but the names don't say so. The same pattern appears in the Vendor, VendorCredit, StatementCharge and TimeTracking update ops, so this file is one case of a wider pass.

I'm switching the calls to Append and GetText on TextBuffer, which say what they do. I'm not replacing TextBuffer with StringBuilder. That would touch more than the call names, and I can't be sure TextBuffer's appending matches StringBuilder exactly, for example whether it adds separators. Keeping the type and changing only the method names makes it clear that nothing about the output is meant to change. I still need to confirm that TextBuffer exposes Append and GetText with the same behaviour as gH and U. If it doesn't yet, that work belongs in the TextBuffer type itself.

Every fragment, string literal and argument stays in the same order. The descriptor strings, including their odd internal spacing, are left untouched. The other op files that call gH/U have to be updated in the same sweep so the codebase ends up consistent. A useful test captures the Info() output for each op before and after the change and asserts the strings are byte-for-byte identical.